When debug logging pushes the log area over the total debug size cap (TotalDebugLogFileMaxSize), the purge wipes the whole log root. That includes unrelated logs such as the system monitor log. Only the debug log folder should count toward the cap and be purged, so that other logs survive.

Today the default-file path of GetLogFile checks that absPath exists, measures FileSize(absPath) against dirSize, and deletes absPath recursively. dirSize falls back to 10485760 when the setting is absent. Because filePath probably sits inside absPath, deleting the root also takes the debug folder with it, hence the later existence check that recreates filePath. The cause of the bug is that everything under absPath counts toward the debug cap. A large file in the SystemMonitor.Log.Path folder can therefore trigger the purge, and the purge destroys that file too.

I'll keep the existence test on absPath but measure and delete filePath, which is still recreated right after. I considered excluding known sibling folders from the size count, but that is fragile, and the purge would still hit them. I'll also update the doc comment and the inline comment.

The test writes a file one byte over TotalDebugLogFileMaxSize into the system log path. It then calls AddDebugLog, asserts that file still exists, and cleans it up afterwards.